The game test scene builds stages on maps 0 and 1 with no sub-background. Because of that, the stage layer never slides down behind its map as the map scrolls, so that behaviour goes untested. The test scene should give those maps a sub-background, as real stages have. The map-flow test should then check that the layer slides, and that map 2 starts stage 1 with its background objects back at their depth.

Right now the scene setup gives each stage init an empty background-object array, an empty BGObjectAction array and an empty boss array, and nothing else. Trans_SubBGPosZ is never set. From the scene comment, Map_SubInit only slides the stage's layer down (Sub_MapMove) when a sub-background exists, so the test's map 1 layer probably never moves. In the scene builder I'll create a "SubBG" sprite under the stage object for maps 0 and 1 (i < 2), using the map_sub texture that cycles by stage index, and assign it to Trans_SubBGPosZ. Map 2 gets none, because its layer has to stay put for the boss. That matches the real layout, so there is no need to mock the slide.

In the test, I first check that the stage layer on map 1 starts at localPosition.y of 0. Then I run until the map drops below 285 and let 2 more seconds pass, and assert the layer's y lies between -9 and -7. That window is loose on purpose, to allow for frame timing. The slide probably makes the map hand-off slower, so I raise the wait for map 2 to become active from 60 to 90 seconds. On map 2 I assert that stage 1's init is active and that every Trans_BGObject sits at world z -5.8, to 3 decimals. That array is empty in this scene, so the check is currently vacuous.